The pile results table labels the "Pile Code Equation" row with the selected building code's `Name`. Elsewhere, such as the settlement report text and the helical wizard's material list, the same code shows under a different label. The table should show the same code name as everywhere else so users see one consistent name for the standard they picked.

When `PileSTRcode` is at or above the resource-int threshold, the table builder adds a row. It labels that row "Pile Code Equation" and fills the value cell from `BuildingCodeTables.Standards(...).Name`. Other callers read the same standard through different members: `Decribe` in the settlement and axial-capacity report text, and `Title` in the helical wizard combo. These are all being moved to a single `CodeName` member. So this table has to switch too, or it either breaks when the old member goes or keeps showing a different label. I'll reference `CodeName` here rather than keep `Name` as an alias, so there is one source for the display string.

The guard and the index stay the same, so which standard gets looked up does not change; only the text does. I should check that no other reader of `Name` remains on the standard type. A test should confirm the table cell matches the report and wizard text for the same `PileSTRcode`.